The recruit/auction protocol handler no longer fits the reorganised UI code. The `UI` and `Scene` namespaces it imports are going away: the UI classes it calls (`MessageUI`, `MainTopUI`, `MessageBoxUI`) now live at top level, and the old `eUITYPE` screen identifiers are replaced by a UI-type enum named `UI`. As a result the file is full of `UI.`-qualified calls and `eUITYPE` values that either fail to resolve or clash with the new enum. It needs to build against the new layout, and every server reply must behave exactly as it does today.

Today the handler imports `Manage`, `Scene` and `UI`, then reaches the UI layer in two mixed ways. Most calls are fully qualified, such as `UI.MessageUI.Active(...)`, `UI.MainTopUI.RefreshMyMoney()` and `UI.MessageBoxUI.Open(...)`. A few already use the bare name, such as `MessageUI.Active(931022, ...)` in the scout path and the #928015 purchase message. The auction reply checks which screens are open with `MainUI.IsActiveUI(eUITYPE.UI_PLAYER_DETAIL)` and `eUITYPE.UI_LINEUPVIEW_AUCTION`, and fetches the popup with `MainUI.GetUI<PlayerDetailBoxUI>(eUITYPE.UI_PLAYER_DETAIL)`.

The cause is the project-wide reorganisation. Once `UI` names an enum instead of a namespace, `using UI;` has nothing to import, and `UI.MessageUI` would be looked up as a member of the enum. Neither compiles. `eUITYPE` is also being retired, so its values need the matching members of the new enum. I'm taking those to be `UI.PlayerDetailBoxUI` and `UI.AuctionLineupViewBox`, but I still need to confirm both members exist and map to the same screens the old constants did.

I could alias the enum or keep a `global::` qualifier in front of every UI class. Both would preserve the old split between bare and qualified calls for no benefit. Dropping the qualifier everywhere is simpler, since the bare form is already used in this file and will resolve to the global classes. The `Scene` import goes as well. The scene types used here, such as the auction and scout scene fields, probably resolve globally after the move, but I'll let the compiler confirm that rather than assume it. `Manage` stays, because `Utility` and `Manage.Utility.GetStringFormat` still come from there. The `Utility` partial class is growing more helpers in other files, and those don't affect the calls made here.

The important edge case is name shadowing. Inside this class, `UI` must now mean only the enum. If any leftover `UI.SomeClass` reference survives, it becomes a confusing "no member" error instead of a missing-namespace error, so I'll convert every occurrence, not just the ones that happen to fail first. Partial edits in the switch blocks are the main risk, because the same `MessageUI.Active` pattern repeats across many cases.

Behaviour has to stay identical. That means:
- the same string IDs for each server code;
- the same display durations, including the negative-one defaults and the 1.5, 2.0 and 3.0 second values;
- the name message shown before `RemovePlayerCard` in the register reply;
- the early return after the full-inventory `MessageBoxUI.Open` in the scout-recruit path;
- the detail popup still taking priority over the lineup view, which takes priority over the auction scene.

I'm not changing any control flow or arguments, only how the UI names are spelled. Other callers of the retired namespace and enum elsewhere in the project will need the same treatment, but that is separate work.

For verification, the first check is that the project compiles with no remaining `UI.` class qualifiers or `eUITYPE` references in this file. Beyond that, a test should drive the weekly-auction-price reply with the player detail popup open and confirm the popup still refreshes for the matching player. A second case should do the same with only the auction lineup view open and confirm it receives `RefreshWeeklyAuctionPrice`. A couple of register and buy replies with non-zero server codes should still show their existing string IDs. A success reply should still refresh the top money display.